PaletteCompletion.ToString currently goes through the F# structured printer. That ties a plain C# type to the F# core library and uses a heavy formatting path just to produce debug text. I want ToString to produce simple readable text that names the Group, Token and Description members, without that dependency.

Right now ToString builds a PrintfFormat over FSharpFunc, Unit and PaletteCompletion with "%+A" and invokes it through ExtraTopLevelOperators.PrintFormatToString. The result is whatever F#'s structured printer decides to emit for a C# class. That is reflective and hard to predict, and the code is awkward to read. The doc comment also promises that every field is listed by name, and that output depends on the printer's behaviour. I'd rather write it out directly with an interpolated string: "PaletteCompletion { Group = ..., Token = ..., Description = ... }". The braces need escaping as {{ }}.

The members this type orders by in CompareTo are group, token and description, so listing those three covers what identifies an instance. A null Description or Token will interpolate as empty text, which is acceptable because the doc comment now says the text is for reading, not parsing. After this, the F# usings in the file may become unused, and that still needs checking. A test should pin the exact string for a known instance.